The code that checks which trading system the client runs is inconsistent. It compares against different names for the same choice in different places (Subiekt, SubiektGT, NAVIREO). We need one consistent naming, GT and Navireo, so that skins, the document-definition button and the version report all follow the configured system correctly.

In this file, two places pick graphics from `Globals.TypSystemHandlowego`. The page-arrow button image (`btn2_PNG` or `btn2_navireo_PNG`) and the home background (`home_bkg_PNG` or `home_bkg_navireo_PNG`) both choose the plain Subiekt resource only when the value equals `TypSystemuHandlowegoEnum.Subiekt`. Elsewhere, the configuration form tests `SubiektGT` and the version check tests `NAVIREO`. These are probably three spellings of two meanings, and the enum is being settled on `GT` and `Navireo`. Every comparison has to move to those names, or it stops building or quietly compares against a value that no longer means what it did.

I keep the ternaries as they are and only switch the constant to `GT`. Any value that is not `GT` still falls through to the Navireo images, as any non-Subiekt value did before. The other call sites I have not opened still need a look for leftover old names. A test should check that `GT` gives the plain images and shows `btDef`, and that `Navireo` gives the navireo images and sets `NavireoKlient` to true.